The device-model source files have collected using directives that no longer refer to anything the code uses. The unused imports add noise and hide real dependencies, and they may trigger compiler or analyzer warnings. Clean the imports down to what each file actually needs, with no change in behaviour.

This file imports three namespaces it probably never uses: BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects.EDDDataTypes, ...DataObjects.Parameters and ...DataObjects.DataTypes.BitSpecification. The remaining imports are the attributes, EDD data types, data objects, constraints, the CDI protocol namespace, the framework and rules-and-dependencies. The same cleanup is going on across the device-model files. One of them also has unused SPV_DiagItem fields to drop. This file needs only its imports trimmed, and none of its logic changes.

Before deleting each directive I still need to confirm that no type in the file resolves through it, including attribute usages and extension methods, which are easy to miss. Removing an import can also change how an ambiguous name resolves, so I need to watch that too. Relying on the IDE's unused-using analysis is better than guessing. The check is that the project builds cleanly with no new errors or warnings and that existing tests pass. No new test is needed, because behaviour should be identical.